Three problems remain in the family/image loading code. When the source path is a plain local file, the folder it lives in is never recorded. Family types that fail to load still add empty entries to the loaded-symbol list. Preview images read from cloud data break once the cloud stream is closed. Each should behave correctly.

When `actualUri` points to an existing local file, only `localFileName` is set, so `localFolder` keeps its earlier value. Later code probably builds paths from it. I'll set it from `Path.GetDirectoryName(actualUri)` in that branch, so it matches the file. In the type-loading loop, `LoadFamilySymbol` leaves `loadedSymbol` null on failure, and the comment even notes the null is still appended to `m_loadedSymbols`. Anything that iterates that list then has to cope with nulls. A simple null guard at the add is enough. The later pass that adds the family's other types should still be checked, because it may now pick up a type whose explicit load failed.

For the image, `Image.FromStream` needs its source stream to stay open for the image's lifetime, but `cloudStream` is closed and disposed right after the call. I'll copy it into a `MemoryStream`, rewind that, and build the image from it. The memory stream must not be disposed while the image is in use. Tests should cover three things: a local-file URI yields the right `localFolder`, a failing type leaves no null in `m_loadedSymbols`, and a cloud image is still usable after the cloud stream closes.